The merge code that builds contact addresses does not compile, because it reaches members that the contact-design cache, the country alias type and the address-format types do not expose in the form it uses. This blocks the whole build, along with similar breakages elsewhere. I want the address merge to compile again and to keep its current behaviour: fill in a contact's missing contact type from the cache, match country aliases trimmed and case-insensitively, and take the country-specific address template before the general one.

The merge code calls members that probably do not exist in the form written. When the contact type is not loaded, it indexes `ContactDesignCollectionCache` directly with the contact type id, as if the cache had a default property. The country lookups read `Name` on `CountryAlias` items. The template lookup indexes `addressFormatCountry` and `addressFormat` with `templateType`, again as if they had default properties. Each of these is a compile error. The intent is plain in every case, so the fix is to point each call at the member that actually provides it.

The cache already exposes `ContactForm(contactTypeId, type, Nothing)`, which is used a few lines later, so the contact type most likely comes from a sibling accessor, `ContactType(id)`. I need to check that it takes the id alone and returns a type I can assign to `_AddressContact.ContactType`. The alias text is probably the property named `CountryAlias`, and the template is probably a `Template` member that takes the template type on both the format and the country format. I will check those signatures rather than assume them. I prefer calling these named members over adding default properties to those types. Default properties would hide which member is read, and they would also change the types for every other caller.

The behaviour itself must not move. The contact type is still written onto the caller's contact as a side effect, as the comment says. The exclusion check still returns an empty string when the excluded country has an alias that matches after trim and lower-casing on both sides. The id lookup still takes the first country in list order with a matching alias, comparing against `country` as it arrives. An alias whose text is Nothing would still throw in `ToLower`, as it does now. Other files break in the same way and need their own fixes, such as qualifying `AgendaFunction` and reading `Details` instead of `coz`. Those fixes belong to the same effort to get the build working.

Tests should check several things. An alias on the excluded country that differs only in case or surrounding spaces blanks the country. The id lookup returns the first matching country. A country-specific template wins over the general one, and the general one is used when there is no country format. A contact whose type is not loaded comes back with the cached type assigned.